In the delivery control, opening the check-in spot picker can fail. The list box comes up empty and setting the current spot as selected throws. The picker should list every check-in point and preselect the one matching the current DataContext, so users can change the spot.

Today the ListBox is built with both DisplayMember and DataSource set in the object initializer. SelectedIndex is then set from points.FindIndex on DataContext.Id, and only after that is the control added to this.Controls. A ListBox with no parent has no binding context, so the data binding does not fill its items yet. Setting SelectedIndex against an empty list throws. The fix is an ordering one. I add the control to Controls first, then assign DataSource, then set SelectedIndex. I keep DisplayMember in the initializer. The Click handler and BringToFront stay as they are.

One edge case: if no point matches DataContext.Id, FindIndex returns -1, which means "no selection" for a ListBox. I'll check that path too. A test should open the picker and verify that the items are populated and the matching point is selected, without an exception.